The MonComandas tests carry their own helpers for finding controls by name, calling private handlers through reflection, and answering the confirmation dialog that closing a comanda opens. That dialog is answered by a loose timer that keeps running after the click and reports nothing if no dialog shows up. Other test projects already share common helpers for these jobs. The MonComandas tests should use those shared helpers too, so every suite handles controls and modal dialogs the same way, the same fix applies everywhere, and the per-project copies go away. Test behaviour and assertions stay as they are.

This test class has three private helpers for these jobs. `Boton` casts the first result of `Controls.Find` to a Button. `Invoca` looks up a non-public instance method through `BindingFlags` and calls it. `ContestaSiAlPreguntar` starts a Windows Forms `Timer` at 100 ms that searches `Application.OpenForms` for a `FrmMessageBox`, then clicks its `bttnSi`. It must be called before the click on `bttnCerrarComanda`, and it only stops itself when it finds the dialog. If the click shows no dialog, the timer keeps ticking into whatever test runs next. The login in `AbreMonitor` and the ingredient checks repeat the same `Controls.Find(...)[0]` cast inline.

The other suites are moving onto shared helpers in `Pruebas.Comun`. `Reflexion` provides `Control<T>` and `Invoca`, and a `Dialogos` class provides `ConDialogos`. EllaZo's local `ConDialogos` gets dropped for the shared one, and PSRecodificar and EvsaNor start calling `ConDialogos` and `Invoca` from there as well. The shared `ConDialogos` takes the action plus a responder for each modal form, and it stops and disposes its timer in a `finally` once the action returns. That is the lifecycle I want here, in place of the open-ended timer. It also puts the dialog answer beside the click that opens the dialog, instead of arming it one statement earlier.

The other option is to keep `Boton` and just make `ContestaSiAlPreguntar` stop itself. That would leave a second copy of the dialog-answering logic, which is exactly what the other projects are removing. So I import `Pruebas.Comun.Dialogos` and `Pruebas.Comun.Reflexion` statically, drop `System.Reflection`, and replace every `Boton(...)` and inline `Controls.Find` cast with `Control<Button>`, `Control<TextBox>` or `Control<ListBox>`. The private `Invoca` goes, and the existing `Invoca(frm, "dgridviewComanda_CellMouseClick", ...)` call should resolve to the shared one with the same argument order. I still need to check that the shared version finds non-public instance methods the way the local one did. For `txtNotas` I now cast to TextBox instead of reading `Control.Text`. That is fine only if the control really is a TextBox, so I will confirm it in the designer.

To keep the two closing tests readable I add a small `CierraComanda(FrmMostrarComanda)` helper. It runs `ConDialogos` with the click on `bttnCerrarComanda` as the action and a responder that clicks `bttnSi` on the form it is handed. The responder has no type check. The old code looked only for `FrmMessageBox`, while the shared helper hands the responder every modal form it finds, as far as I can tell from the EllaZo version that filtered on `f.Modal`. Closing a comanda should open only that confirmation, so clicking `bttnSi` on it is enough. If some other modal shows up, `Control<Button>` will probably fail to find the button. In the EllaZo version a responder exception is stored, the form is closed, and the error is rethrown after the action. That surfaces the problem as a test error instead of a hang, though I should confirm the shared helper keeps that behaviour.

There is one edge case about timing. With `PerformClick` inside `ConDialogos`, the modal `ShowDialog` blocks inside the action while the timer answers it, so the asserts that follow run only after the dialog has closed and the comanda has been deleted or kept. That matches what the old code did in practice, but now the timer is guaranteed to be gone before the next assertion.

The tests themselves should pin down the same facts as before. Closing with all items prepared removes the rows for T01-1, takes its ticket off the monitor and moves `strFolioActual` to T01-2. Closing T01-4 with one item prepared leaves one row. Next and previous navigation and the ingredient list behave as they did. No assertion changes. Only the plumbing changes, so a green run confirms the shared helpers behave like the removed local ones.